Logging off a session from the sessions grid's row menu should act on the row the user clicked and then reload the grid showing the shorter list. Today the test harness's row selection does not reliably make that row current. So a log-off of the last row, such as CORP\mlee, cannot be checked end to end.

The test helper SelectRow opens the grid's tab, finds the row index by value in the named column, and invokes the form's private grid MouseClick handler. It passes a left-click at the first cell's display rectangle. That simulates the mouse, but it never changes the DataGridView's CurrentCell. Any menu action that reads the current row then probably acts on whatever row was current before, often the first one. Most of the form's lists are moving to BindingList so the grids update when items are removed. With that, which row is current matters even more for a log-off followed by a reload.

I make the helper set dgv.CurrentCell to the cell in the matched row and column before the click, as a real click would. I could instead synthesize a full mouse-down through the control, but setting CurrentCell is direct and does not depend on window layout. A new test logs off CORP\mlee, the last row. It asserts that the grid's User column holds exactly the users of the remaining four sessions, in order, and that the site's Sessions record for that user is gone. This checks the last-row case, where a stale current index could break things.